The small window title header can show a help button that opens a strategy help page when a window asks for it. We want this header to be plain: title and close button only, never a help button. The strategy id should still be accepted and stored so existing callers keep working.

Right now CommonUITitleSmall exposes a HelpBtn field, and Init sets it active or inactive from the isShowHelp argument whenever the field is assigned. The class summary says the strategy id is the help page the button opens. Since the small header should no longer offer help at all, I'm dropping the HelpBtn field and the SetActive call. I'm rewording the summary to say StrategyId is stored but does not change what is shown.

I'm keeping the Init signature as it is, with strategyid and isShowHelp still there, instead of trimming parameters. That way callers compile untouched, and isShowHelp simply has no effect. Prefabs that had HelpBtn wired up probably still carry that button object, so they need a look. It should be hidden or deleted there, because nothing will deactivate it anymore. A test should check that Init still sets TitleLab.text and StrategyId when isShowHelp is true.